DialogService uses naming that doesn't match the rest of the codebase. Its private field has no underscore prefix, its constructor parameter does, and it writes out System.IServiceProvider and System.Action in full. Bring it in line with the project's conventions so the services read the same way, without changing any behaviour.

At the moment DialogService keeps its provider in a field called serviceProvider and takes a constructor parameter called _serviceProvider. That is backwards: across the project the underscore marks private fields, and apart from WindowService it is not used on parameters. It also names System.IServiceProvider and System.Action in full in the field, the constructor and InvokeOnUIThread, while WindowService already uses the short IServiceProvider. The plan is to rename the field to _serviceProvider, rename the parameter to serviceProvider, and use the short type names, matching what I'm doing in WindowService. Swapping the names only in the declaration would break the build, so the lookup that falls back to GetRequiredService<TDialog> has to use the new field name too.

Using the short names depends on System being in scope. That is probably true already, since the file uses Func-free Linq calls such as OfType and FirstOrDefault, and WindowService already uses plain IServiceProvider, but I should check the usings or implicit usings. Nothing in the behaviour changes. A test is only worthwhile as a smoke check that ShowDialog still resolves a dialog from the container when none is open.